The library manager code has redundant casts in many places. Elements read from typed collections are cast back to the type they already have, and disposable objects are cast to IDisposable before Dispose is called. This makes the code noisy and harder to read. I want these casts cleaned out while behaviour stays exactly the same.

In this file, the block lookup loops read from _DDSBlockList and cast each element to TDDSBlock before comparing its Handle, or check DDSBlockClass against BLOCK_N_CLASS_RB and then cast the matching element to TDDSBlock. The code already reads _DDSBlockList[i].DDSBlockClass without a cast, so the indexer probably returns TDDSBlock already, and the explicit cast adds nothing. I drop the cast in both the hBlock search and the RB-class search. The loop bounds, the comparisons and the early return and break stay as they are.

The same cleanup runs through the neighbouring files. Casts of parameters, views and structures to IDisposable go away where the declared type probably already exposes Dispose. The TTemplateParameter casts on _templateParameters go as well. The risk is a declared type that only implements IDisposable explicitly, or a list that is not actually generic. The compiler will catch either case, so a clean build is the main check. Existing tests for block lookup by handle and for RB-class selection should pass unchanged.